The menu-scene tests still assume a three-character item list of Bear, Cat and Rabbit, but the game's roster now runs to seven: Penguin, Panda, Fox, Dog, Bear, Cat and Rabbit. With the default page size, Rabbit lands on a second page. Icon positions, paging, the "selected" marker and the collection percentage all need to match that roster. Separately, turning sound off in the options should actually silence the game. Today the saved mute setting can leave the BGM audible and button sound effects playing, which makes the option pointless.

Today these tests are written against a roster of Bear, Cat and Rabbit. Cat is CharacterIcon#2 and Rabbit is CharacterIcon#3. The collection's second category reads 66.7%, which is two owned out of three. The one paging test only gets a second page by reaching into CharacterSelectMain and forcing maxDisplay to 2 before stepping the engine. The first-page test also expects the "Selected: せんたく中" marker right away, because the selected character sat on page one.

The roster now has seven characters in the order Penguin, Panda, Fox, Dog, Bear, Cat, then Rabbit on a second page. Cat moves to icon #6. Rabbit is icon #1 after one NextPage. The owned share becomes two of seven, 28.6%. That split probably comes from the item data and the default page size elsewhere; I'll write the order into the header comment so anyone reading the tests knows why the indices are what they are.

For paging, I'd rather drop the maxDisplay override than keep it. With seven characters the real default already gives "PageNumber: 1/2", so the test can simply open the Character screen, press NextPage, and check what the user actually sees. That means "2/2", a single icon showing Rabbit, and the selected marker. The marker's assertion moves here from the first-page test, because the selected character, probably the default Rabbit, now lives on page two. The existing Single check on ViewCharacterIcon and the wrap back to "1/2" stay as they are.

Every test that used to click icon #3 for the skill-unlock flow now has to press NextPage first and then click icon #1. That covers the 150-coin purchase, the 99-coin alert, and the skill-open tutorial. The tutorial test has one edge case. After "press Back" the select screen comes back on page one, so the second visit needs another NextPage before clicking icon #1. Otherwise it would open Penguin and the DoesNotContain check would pass for the wrong reason. The Cat-based tests (details view, new-item badge, snow background) just move from #2 to #6.

The mute problem is that SoundManager.Play only looks at PlayerOption's mSE, and UpdateBGMVolume only looks at mBGM. Neither consults the player's saved IsSoundPlay. Both should also require Player.GetPlayer().GetIsSoundPlay(). I prefer putting this in SoundManager over teaching every caller to check it, because every SE and every BGM volume update already passes through those two methods.

The option test already saves IsSoundPlay=0, so I'll extend it. Press Back to leave the options. Assert the BGM object's AudioSource volume is exactly 0. Then press the Help button's ButtonController directly and assert SoundManager's mSESource is not playing. That pins down both paths, the BGM volume being refreshed and a button SE being suppressed, through the same flow a user would follow.